When a screen shows another player's lineup, we often have only a simple version of that lineup, without the full card details. We need a single place that makes sure that player's cards are fully loaded before the caller goes on. For the own player, or when the lineup is already complete, the caller should not wait.

OtherPlayerHelper today holds only a null-tolerant dictionary lookup. A RoleData for another player carries otherPlayerGroup, a CardGroupModel that can be marked isSimple, so its card details are missing. Anything that wants to show such a lineup needs the real CardModels first. I'll add a helper that takes the role and a callback. It calls back at once if there is no role, if the role is RoleData.Own(), if there is no group, or if the group is not simple. Otherwise it asks the server (9, 901) with player_id and builds cards from rst["cards"] through InitPlayerCardWithNetString, with the Blue faction. It keys them by pcId, skips nulls, hands them to group.RefreshSimpleCard, and then calls back.

Keeping this check in one helper avoids each screen deciding for itself whether to fetch. The handler assumes "cards" is a list, and I still need to check how the server answers a player with no cards. Tests should pin down the immediate callback for the own player and for a complete lineup. They should also check that the callback fires only after RefreshSimpleCard.